The cursor oscillation update blends two waveforms into the cursor position, but the locals holding them are called num and num2. That says nothing about which is the triangle wave and which is the cosine wave. Give them descriptive names so the blend reads clearly. Behaviour must not change.

The tick method advances ElapsedTime by TickLength. It then computes a triangle wave from Frac of half the elapsed time, and a raised cosine wave from Math.Cos of ElapsedTime times pi. It sets CursorPosition by weighting the first by Rectification and the second by one minus Rectification. The comments already say which local is which wave, but the names num and num2 force a reader to match them to the comments. I'll rename them triangleWave and cosineWave. That is the same pass as other renames in this codebase, such as sum and attempt replacing num.

This is purely a rename. The expressions and the blend stay untouched, so no new edge cases arise. The cosine line reads CurrentState, the property, while the rest of the method uses the currentState field. That mismatch is unclear and I'm leaving it alone. Existing tests on CursorPosition over time should still pass, and a check that position is 0 at time 0 and 1 at time 1 would cover this.